The selected-items object exposes several differently named methods for the same job of making a data node the active selection: SetSelection, SelectItem, Select, SelectRegularItem and method_5. Callers cannot tell which to use or whether they differ. We want one clearly named entry point used everywhere.

In DataEditorDispatcherBase, the method that opens a data item marks it as selected with currentFile.SelectedItems.SetSelection(Me, dataItem). Then, based on the editor-or-grid mode, it gets the data editor and/or focuses the data grid. Elsewhere the same operation is called SelectItem, Select, SelectRegularItem or method_5. Every caller passes a sender and a node, which suggests a single operation behind all these names, but I still need to check that none of them behaves differently. The name method_5 says nothing about what it does.

I will make SetActiveDataNode the one entry point and update every caller, including this dispatcher and its subclass, which sets the same selection before calling the base. The argument order (sender, then node) stays the same. Nothing else in this method changes, so the mode branching is untouched. A test should check that after dispatch, SelectedItems.FirstElement.DataNode is dataItem in each mode.